Several plugins compare job status and type codes, and write them, as bare option-set numbers such as 181470002 or 181470004. Readers cannot tell what the values mean, and the same value drifts across files. The codes should be referred to by meaningful shared names, with no change in behaviour.

In this file the "cancel" action on cow_backgroundoperation writes statecode 1 and statuscode 181470002 as raw numbers. The "dq_waiting" action on cow_dataqualityrule writes 181470004 into cow_bulkupdatestatus, and only the comments around it explain it. Related plugins do the same. At least one of them compares a status against TypeBulkMerge, a type constant, which shows how easily these numbers get mixed up. I want every use to go through the named constants the project already has: JobQueue.StateInactive, BackgroundJobOperations.StatusCanceled and JobTargetProgress.Queued. Adding local literals or another private constant per file would only copy the problem.

The values must stay exactly the same. StateInactive should be 1, StatusCanceled 181470002, and JobTargetProgress.Queued should be the waiting-for-background-service value 181470004. That last one still needs a check, because it lives on a different option set from the job statuses. A test should pin these values, and confirm that cancel still writes inactive/canceled and dq_waiting still writes the queued bulk status.